The text description of the screen that the Look helper produces lists each castle with its side, troops, general and screen position. It says nothing about formations on the march or coins waiting to be tapped. Someone driving the game from that text therefore can't follow battles or collect coins. The description should also cover marching formations and tappable coins, each with its screen position.

In game state, Look currently walks the map's castles. For each one it appends its ID, its ShiLiType (or "?" when there is no Config), CurrentBingLiCount, the general's Init_WuJiangName when there is one, and its screen point from sc.GameCamera.WorldToScreenPoint. The problem is what it leaves out. Troops sent out by ChuBing, by a drag, or by the AI, and coins on the field, are simply absent. A player or test working only from that text cannot tell what is moving or what can be picked up.

I'll use the same WorldToScreenPoint conversion and the same "at x y" form so the lines read alike. Formations come from FangZheng.ValidFangZhengs_Player plus ValidFangZhengs_AI, copied into one list. I print the side, XiaoBingCount and Castle_Aim.ID for each. Coins I find with FindObjectsOfType, and I list only those whose CurrentState is CoinState.Normal, since a coin in any other state probably can't be tapped. A test should check that a freshly sent formation appears with its troop count and aim castle.